Converting to grey into an 8bpp indexed bitmap does not work properly today. The bitmap gets treated as 32-bit, so the result does not land as one byte per pixel. Each pixel in the region should take the computed grey value as its palette index, and pixels outside the region should stay untouched.

Right now `from` is locked as Format24bppRgb only when it already is 24bpp. Every other format, 8bpp indexed included, is locked as Format32bppArgb. For an indexed bitmap that means working on a four-byte-a-pixel buffer instead of the real index bytes, so the grey never gets written as an index. Probably `from` is the bitmap that `color_to_gray` writes into, since the test passes the indexed bitmap first. The fix is to lock an 8bpp indexed `from` in its own format, the same way 24bpp is kept. I am not adding a palette conversion.

Locking natively only helps if the per-pixel loop steps and writes by the real byte count. I still need to check that it handles one byte per pixel and that stride is used correctly. The `to` lock stays as it is. The test should fill a 40×30 indexed bitmap from a flat (30, 60, 90) source over a sub-rectangle. Both corners inside the rectangle should read index 54, and the neighbours just outside should stay 0.